The UI test that checks a transfer is refused without WPAS permissions uses a patient and user that fit a consultant transfer, not a ward transfer. It should exercise a ward transfer, still ending on "Patient is not Transferred" with "Permissions required in WPAS".

Right now the test opens patient 4857773465 as carys.davies, taps TRANSFER and expects "Dr Huw Bowen". It then picks "Consultant:" and selects "Dr Rhys Evans" before tapping Transfer. So the denied path is only checked through a consultant change, and it depends on this patient having those consultants set up. I want the same denial checked through a ward change. That means a different patient (4010232137) and a different user (bethan.williams), probably one with no WPAS rights for this ward. I keep the shared Run, OpenPatient, Tap and Shows helpers, and only change the data and the expected UI steps rather than adding a new test.

After TRANSFER, the screen I wait for is the "Reset to current values" button, because the consultant label no longer applies. Tapping "Ward:" should list "Ward B2 Surgery". Picking it should show that label followed by the Transfer button. The final assertion stays exactly the same text, so the test still pins down that the refusal message appears. It is probably worth checking that this patient and user exist in the test fixtures.